The views still call the event-node, grid and selection helpers by their old, inconsistent names. Some read an event's kind through one accessor and others through another. Grid setup and clearing a selection also go through older entry points. The framework now exposes one naming for these, so the angle-link view and its sibling views need to use it and build cleanly again. Nothing a user sees should change: refresh, row selection, the remove button, and applying the link set must behave exactly as they do today.

The angle-link view sets up its grid by passing the link set's links as the source. It sets the column descriptor and adds three columns: the enabled checkbox, the point id and the angle error. It then attaches the selected-row view, shows the reference point and refreshes. Its event handler reads the event kind with `GetEventKind()` and runs three independent `if` checks, for Refresh, RowChanged and ButtonClicked. Applying the link set calls `mCalculator.ApplyLinkSet`, clears the selection through `ComponentBase.ResetSelection(mLinks, -1)`, and returns the result.

The framework has settled on `GetKey()` for an event's kind. Sibling views that used `GetKind()` or `GetEventKind()` move over the same way. On the grid, the names are now `SetItems` and `GetColumns()`, and the selection reset is an instance call, `SetFlagsAndIndex(-1)`. I am taking the direct rename rather than keeping a local wrapper for the old names, because every caller across the views is moving together. A wrapper would keep the inconsistency alive. Before I rely on the reset, I still need to confirm that `SetFlagsAndIndex(-1)` clears the selection the same way the static helper did.

The logic itself stays as it is. The three checks still compare a single key value, so at most one branch runs, and the comment about not using else-if stays true. The RowChanged branch keeps its guard: the index must be at least 0 and below `mLinks.GetItemCount()`, so a stale index after a removal is still ignored. The remove branch still uses the collection's current index, not the index carried by the event. In the apply path, the selection is cleared even when `ApplyLinkSet` returns false, and that result is still returned.

The other views need the same treatment: `GetKey()` for event kinds, plus their own renamed calls for source binding and enabling controls. Any other view still calling the old accessors will need a look. Tests should pin down the following. A Refresh event refreshes the view. RowChanged with an in-range index shows both measurements of the link. RowChanged with a negative or out-of-range index does nothing. The remove button acts on the current index. Applying clears the selection and passes through a false result unchanged.